The wrapper tests never confirm that multi-argument calls reach the underlying interface with their arguments unchanged and in the right order. Examples are setting Webi format options, and adding a precache output type and then a locale. A wrapper that swapped or dropped an argument would go unnoticed. Tests are wanted that catch this.

The wrappers such as WebiFormatOptions and PrecacheTypes forward calls to COM-style interfaces like ISWebiFormatOptions and ISPrecacheTypes. The existing tests in this class appear to cover other behaviour, such as null coming back from the interface as null. Nothing here checks argument order for a call like put_FormatOptions, which takes an enum, three strings and a bool. Three of those are adjacent strings, so a wrapper that swapped two of them would still compile and run without complaint. PrecacheTypes.Add returns a wrapped type whose Locales is itself wrapped, so that chain is also worth checking end to end.

I'll use the Fake helper the same way the other tests do. Fake.Of builds the interface, with canned returns where a call must hand back another fake. Keep holds each wrapper, and Fake.Behind(...).Last(name) gives the recorded arguments. For put_FormatOptions I'll compare the whole argument array, with deliberately distinct values (a quote, a semicolon, "UTF-8") so any swap shows up. For precache I'll wire Add to return a fake ISPrecacheType whose get_Locales yields a fake ISPrecacheLocales. Then I'll assert that the PDF enum reached types.Add and that "de-DE" reached locales.Add, keeping every intermediate wrapper alive.